The ban tool's campaign lookup gives nothing back to the caller. It fetches a page of campaigns and then discards the result, so no one can inspect campaigns from code. It should return the page's contents so callers, including the online ban test, can check that a newly applied sanction shows up.

Right now `RetrieveCampaigns` is a plain `Task`. It builds the request with `BanToolApi.RetrieveCampaigns`, sends it through `Session.JsonRequest`, and formats the response token as indented JSON when it is a `JObject`. Then it throws that string away. Its only visible effect is to throw when the request fails. The fix is to return that string as `Task<string>`. A `JObject` cast that fails gives null, so a response that is not a JSON object comes back as null. I'll note that in the doc comment. I'm keeping the raw text rather than parsing it into a typed campaign model, because the shape of the response isn't pinned down and text is enough for callers right now. Any other callers of this method that expect a bare `Task` probably still compile, but they need a look.

In the online test, the call after `ApplyActions` currently just awaits the lookup. It should assert that the returned text for action "Ban" contains the "aimbot" reason that was just applied. That proves the campaign was recorded. It also fails if the method returns null.